The non-safe APDU response parsers use a constant named for the command-code position to mark where the XOR-encoded payload begins. That name misdescribes the offset. The split point should be expressed by its real meaning, field 4 of the response frame, so the parsing is clearer and consistent across every formatter.

Right now this parser takes everything from DataIndex.COMMAND_CODE_OFFSET up to the trailing CRC (CcbCommandParameters.CRC_SIZE). It runs that slice through DiverseUtility.exculsiveOR and then reverseByteArray. It rebuilds the response by prepending bytes 0 to COMMAND_CODE_OFFSET unchanged. The arithmetic is fine, but the name suggests a command-code field rather than the start of the encoded data region. I'll switch both uses to FieldOffsetValues.OFFSET_FIELD4: the GetRange start and its length term, and the header prefix length. I probably also need to confirm OFFSET_FIELD4 has the value these parsers expect.

I'm replacing the constant rather than adding a local offset because the same pattern repeats in several other NonSafe formatters. They all need the identical swap so header and payload boundaries stay consistent. A test should feed a known response frame and check two things: the rebuilt buffer keeps the header bytes verbatim, and the XOR-reversed payload lines up so that the parameter count is still read from the expected index. Short responses near the CRC boundary deserve one case too.